In the not-enough-resources overlay, the local that holds how many units of a resource are still missing is named `extraCost`, even though it is a unit count and the gem price arrives separately as `cost`. Rename it so readers stop confusing the two, with no change in behaviour.

Inside the row-filling method of `NotEnoughResourcesOverlay`, `extraCost` is computed as `Mathf.Max(0, requiredResource - currentResource)`. That is the number of resource units still missing, floored at zero. The comment above it already says the gem price is passed in separately as `cost`. So `extraCost` sits right next to `extraLabel.text = cost.ToString()`, which makes it easy to think the diff label shows a price, or that `extraLabel` shows the shortfall. I'm renaming it to `shortfall` because that is what the value is. I'm leaving `cost` and the label fields alone, since renaming members could reach beyond this method.

This is purely a local rename. The variable feeds `diffLabel.text` and the check that chooses between `COLOR_NORMAL` and `COLOR_ERROR` for `baseLabel`, and both uses change together. The `requiredResource <= 0` early hide and the zero clamp stay exactly as they are. A quick check should confirm that the labels and colours are unchanged: the error colour appears only when current is below required, and the diff shows 0 when the player has enough.